The new weapon level-up screen has to show a rendered weapon icon and a premium badge. The weapon sprite name helper only takes a raw int id, though, so callers that hold an EWeaponType have to cast it themselves. There is also no sprite name for the premium icon. I want weapon icons looked up straight from the weapon type, plus a premium icon name next to the ads icon.

Right now GetRenderedWeaponSpriteName takes an int and formats it as "weapon_{n}". Screens such as the weapon level-up screen, which ScreensManager is gaining along with skin level-up and game fest screens, probably deal in EWeaponType values, so they would each cast at the call site. I'll change the parameter to EWeaponType and do the int cast inside. The produced name stays "weapon_" plus the numeric value, so existing sprite assets keep resolving. I'm not following the EMoneyType sprite helper's approach of using the enum member name, because that would rename every weapon sprite asset.

Changing the signature breaks every caller that passes an int, so I still need to check each of those and update it to pass the enum, or cast if it only has an id. I'm also adding PremiumIcon = "icn_premium" beside AdsIcon, and the sprite atlas needs an entry with that name. A test should confirm that a given weapon type still yields the same "weapon_N" string as before.